The check for whether Borderlands 2 is the selected game is written out again and again across the library. Some of these are inline comparisons, and two classes keep their own private copy of it. I want one shared definition so every patch and lookup decides BL2 versus Pre-Sequel the same way, and each of them stops importing the games namespace just for that check.

Right now this array-limit patch class has its own private IsBl2 property comparing FileStreamHelper.SelectedGame to GamesEnum.Bl2. The address class with the set/say/currency lookups has an identical copy. The level, vault, currency-block, WillowInput path and level-cap code each inline the same comparison. Any future change to how the game is identified would have to be found and repeated in all of them. I'll put one internal IsBl2Selected property on FileStreamHelper, since it already owns SelectedGame. An extension method or a helper on the enum would spread the knowledge around again.

Here I'll drop the private property and the now-unused using of the Games namespace. The opcode selection stays as it is: 0x81 and 0x8C for BL2, 0xEB and 0x7C otherwise. Every other caller switches over the same way. The one place that still prints SelectedGame in an error message keeps that. A test should confirm that each game still writes its own bytes.